In this custom drawn threshold/ratio control, the label text set through SetLableText never sticks. The next repaint overwrites it with the default "测试_阈值~处理". Separately, the threshold drag handle is placed at the wrong vertical position. Its stored point and hit rectangle use the unflipped y value, while the curve and the ratio handle use the flipped coordinate. So the threshold handle cannot be grabbed where it appears. The default label should apply only when no text is set, and the threshold handle should track its drawn position.

In OnPaint, the check is only whether _textList is null. Nothing in this class assigns _textList, so every paint resets Text to the default string and wipes out whatever SetLableText stored. The existing comment says this outright. I want to keep the default for the case where nothing has been provided. So I'll add a second condition that Text is null or empty, rather than deleting the fallback. Deleting it would leave a blank label on a fresh control. An empty string set on purpose will still be swapped for the default. That seems acceptable, but it is worth noting.

For the handles, both the single-curve path and the two-segment path compute btnThd.point as (Px, py), and its rect's top is py - BtnWidt. btnRatio uses H - py - 10 or H - End_ex - 10, which is the flipped screen y, and that matches how the lines are drawn. Mouse hit-testing probably checks these rects, so the threshold handle's clickable area is mirrored away from its visual spot. I'll apply the same flip, H - (int)py - 10, to btnThd.point and to the rect's top (offset by BtnWidt) in both places. That keeps the threshold and ratio handles consistent. I'll also update the comment that called out the mismatch. I should confirm that the code drawing the threshold handle reads btnThd.point or rect, rather than recomputing from py. If it recomputes, the drawing itself also needs a look.

A test should set text via SetLableText, force a repaint, and check that Text is unchanged. It should also confirm that a control with empty Text gets the default. For the handles, it should check that a mouse-down at the threshold handle's drawn location hits btnThd.rect, in both curve modes.